Parsing abstract-language XML goes wrong when a tag or parameter element is self-closing or empty. The reader skips past the element and takes the next node's content as this element's value. An empty element should simply leave the value unset. The following elements must still parse correctly.

Right now, after reading the tag name, the code calls tagReader.Read() and assumes it lands inside the element's content. The name is probably read from an attribute, so the reader is sitting on that attribute. For a self-closing element like <tag name="x"/>, Read() moves straight to the next sibling. That node is not an EndElement, so its value gets stored in tTag.Value. The parameter path has the same flaw. paramReader.Read() can step off an empty element, and then ReadOuterXml captures a sibling as the nested value.

I'll call MoveToElement() first so the reader is back on the element itself. Then I check IsEmptyElement before calling Read(), and only look at NodeType if Read() succeeds. The EndElement check stays, because it still covers the explicit empty form <tag></tag>. For parameters, I keep the EOF check.

Tests should cover tags and parameters written both as self-closing and as open/close pairs. Each should leave the value unset. An element with a value placed right after an empty one should still parse correctly.